A test of opening an album with a commented folder checks the first-run info dialog by comparing raw dialog counts between the first and second opens. That check is fragile: if any other dialog appears or goes away, the count breaks. The test should instead assert directly that the info dialog appears on the first open and not on the second.

Right now the test stores h.Dialogs.Count after the first open in firstDialogs. After closing and clearing, it expects the second open to produce exactly one fewer dialog. That quietly assumes the only difference between the two opens is the info message, and that the rest of the dialog traffic is identical. If some other dialog changes, such as a language-dependent prompt or anything shown once per run, the test fails or passes for the wrong reason. It also never says which dialog it means.

I'll build the expected prefix from RM.l.GetString("MSGBOX_TITLEBAR_INFO") plus "|". That assumes dialogs are recorded as title, then a pipe, then text, which is worth confirming in AppHost. I'll assert with Assert.Contains after the first open and Assert.DoesNotContain after the second. Resolving the title through the resource manager rather than hard-coding it keeps the test valid under whichever culture is active. That matters now that culture tests switch A_MV_ALBUM.culture and then reset it.